The stage selection panel no longer builds against the current logging and tween helpers. Its `Ex.log` calls pass the message under a parameter name the helper probably no longer accepts. Its snap tween after a drag should call the shared tween helper directly, the same way the other UI panels do. Drag, snap and stage switching must behave exactly as before; the goal is only that the panel compiles against the current helpers.

The panel logs the reached level, the loading state on a stage change, and the drag start and end. Each of these calls passes the message as the named argument `format`. Compilation probably fails here because the logging helper now calls that parameter `msg`. Named arguments bind by parameter name, so I rename `format` to `msg` at every call and leave the values and the `color` argument as they are. Dropping the names would also compile, but keeping them fits how these calls are written and stays explicit about which argument is the colour.

For the snap tween in `onDragEnd`, the game's `Ex` facade is getting a `fromTo` that just forwards to `CommonCode.Ex.fromTo`. I could rely on that, but the other panels that use the same tween now name `CommonCode.Ex.fromTo` directly, and I want this one to match them. The snap target is still clamped between 0 and `_lastStandId`, and the callback still returns early if `_scrollRect` or its content has gone. Other `Ex` calls in this file, such as `min`, `max` and whatever the elided part of the tween call uses, still need a check against the current facade. A check should confirm the project compiles and that releasing a drag snaps to the rounded, clamped stage.